The reserve form test closes the description by calling the view model's state command directly, so the closed-state button users actually press is never exercised. If that button's binding broke, the test would still pass. It should drive the form through its visible controls.

Today the test opens the form through the site, waits for loading to finish, and then calls form.DescriptionVM.SetStateCommand.Execute with ReserveModelBase.STATE_CLOS. That skips the rendered view. The CustomRadioButton's Command and CommandParameter bindings are never touched, even though they are what a user relies on. A companion test is moving the same way: it now reaches its form through the list and taps, instead of building the view model by hand.

I'll find the state button among ReserveSite.Views<CustomRadioButton>() whose CommandParameter equals STATE_CLOS and raise its click through IButtonController.SendClicked. Using Single means the test fails if the closed button is missing or appears twice. Equals copes with boxed parameters. I need the StateRadioButtons namespace import. The existing wait on form.CanBeChecked then confirms that the click did reach the view model.